The History screen has no record to show of what was sent to the PLC. Each send (its time, the user, the sub-tank text and the PLC's reply) should be kept per day in a file beside PELLAVEL.exe. That way the History screen and operators can look back at past sends after the app is closed.

Today frmHistory only builds its components and handles navigation such as btnMainmenu_Click. The PLC screen is gaining a send path that lists each send in an in-memory DataTable with columns Time, Sub-Tank and Result. That table disappears with the form, so there is nothing durable for History to read. I want one agreed location that both the writer on the PLC side and the reader here use. My plan is a static HistoryPath(DateTime day) on frmHistory that returns History/yyyyMMdd.csv under Program.AppFolder. It goes beside the exe, like settings.csv, rather than in a per-user folder. Keeping the path in one internal static means the PLC form and the tests cannot drift apart on it.

Files are split per day because it keeps them small. A day can then be found from its date alone. The rows will be Time, User, Sub-Tank, Result, so the user name the PLC form now captures must go into each row. The History folder may not exist yet, so whoever writes probably has to create it first. A test should pin down that a send lands in today's file under that path, with the reply as Result.